Popups are reused between openings. Opening a popup by name shows the same scene object each time, so leftovers from the last opening carry over: list items, toggled tabs, debug panels. Its one-time setup also runs only once. Opening a popup whose name is already open takes that instance over instead of stacking a second one. Each opening should instead show a fresh popup built from the scene's hidden one, which stays untouched. Closing should throw that copy away. CurrentPopup and lookup by name should keep giving the popup the player actually sees.

Today ShowPopup calls FindPopup, which scans every GUI3DPopup in the scene, inactive ones included, and matches on GameObject name. It removes that object from openPopups, appends it again and calls Open on it. Close only deactivates it. CurrentPopup prunes openPopups of destroyed or inactive entries and returns the last one. Since the same instance is always reused, its state persists from one opening to the next. Two popups of the same name cannot stack; the second just moves the first to the top.

My plan is to treat the scene's popup as a template. ShowPopup will Instantiate it under the same parent and rename the copy to the requested name, because Instantiate appends "(Clone)". The copy goes on openPopups and is opened; Close will deactivate and Destroy it. I'd rather not reset the existing instance by hand. Every popup subclass keeps its own state, and a fresh copy also gives each opening a real OnAwake.

Copies and the template share a name and all appear in FindObjectsOfType, whose order I can't rely on. So the template lookup has to skip anything in openPopups. That means openPopups must still hold every copy that exists. Destroy is deferred, so a copy closed this frame is inactive but not yet null. If CurrentPopup still removed inactive entries, such a copy would leave the list and could be returned as the template. So CurrentPopup will only drop destroyed entries and return the last one still active in the hierarchy. FindPopup will prefer the last shown open copy with that name and fall back to the template. Callers that look a popup up by name to change it while open then reach the visible copy.

Tests that kept a reference to the scene-built popup and clicked its buttons now touch a hidden template. They have to take the popup from ShowPopup's return value, CurrentPopup or a name lookup, and re-fetch after each new opening. Other game code that calls FindPopup or caches popups probably needs a look for the same reason. Tests should pin down a few things. Two openings give different instances, and the template stays hidden. CurrentPopup is null right after closing, within the same frame. Lookup by name returns the shown copy. The settings screen's tabs belong to the copy, not the template.